The job reader form does not build against the project's current references. It pulls in namespaces and types the project does not provide. The transformation preview goes through a preview call that returns an operation descriptor rather than a table. The agent-only check uses an enum name that does not match the one the rest of the UI uses. The form should compile with only what it needs. The preview should run the local pipeline over the source table on the background worker, fill the grid, and show the total count and how many rows the pipeline filtered out.

Today the form opens with a long block of using directives: runtime, HTTP engines, well-known source connections, messaging settings, licensing, management and shared namespaces. Nothing left in the form seems to need them, and probably several of them no longer resolve. It also exposes an internal `Job` property over `_job` and a public `Settings` object. Before removing those two I still need to search for callers. The agent-only test compares `_target.ConnectionType` against `ConnectionType.AgentOnly`. The sibling form compares against `ConnectionTypes.DB`, so `ConnectionTypes` is the name to use here.

The real problem is the preview. The DoWork handler calls `PipelineTransformations.Preview(pipelineConnections, token)`, which returns a `NodeOperationDescriptor`. The completion code then does `v2.Items.GetTable()` and passes `v2.RecordsRejected` to `CheckForPipelineErrors`. `newCount` is shown in the total-count label, but nothing in the worker sets it from that call. There is a second bug in the null check: it tests `output.Items == null`, so if `output` itself is null it throws a null reference instead of reaching "Result not available".

The form already holds `_pipeline` and already builds `pipelineConnections` on the UI thread with `_pipeline.BuildPipelineConnections(_syncStore)`. The sibling job form is moving to that same call. So I will run the pipeline through `_pipeline` in the worker and give the pipeline class a `ProcessPipeline` overload. It takes the source table, the connections, an output delegate, the `BackgroundWorker` and the token. It returns a `DataTable` and hands back the filtered count through an out parameter, computed as source rows minus result rows. That keeps the token handling and the pool-thread rule unchanged: no control is touched inside DoWork, and the result comes back through the captured local. `output` becomes a plain `DataTable`, the null check becomes `output == null`, and the grid binds `v2.ToSafeTableForDisplay()` directly. A table carries no rejected-record count, so the `CheckForPipelineErrors` call goes. That means the preview stops reporting rejected records. If `CheckForPipelineErrors` ends up unused, I will check whether it should be dropped.

Some edge cases. The overload reads `table.Rows.Count`, so a null `SourceTable` would throw inside the worker. That lands in the error path, and I should confirm how it is shown. The overload calls `worker?.ReportProgress(100)`, and `ReportProgress` throws unless `WorkerReportsProgress` is set. I need to check how this worker is created. `a as BackgroundWorker` is the DoWork sender, so it should not be null in practice, but the null-conditional covers it. When nothing is filtered, `newCount` is 0 and the label shows only the row count.

Tests should pin down a few things. A preview with a filtering pipeline step shows the result rows, and the parenthesised count equals source rows minus result rows. A pipeline that filters nothing shows no parenthesis. A null result gives "Result not available" rather than a crash. Cancelling from the wait form stops the run through the token. Beyond that, the whole project has to build after the unused namespaces are gone.